Calling StopSound with a sound name does nothing today, so a sound keeps playing after the game asks for it to stop. Stopping a sound should silence it and free its channel right away. A later sound reusing that channel must not be cut off when the stopped sound would have ended.

StopSound is an empty method, so callers get no effect. PlaySound takes an AudioSource channel and schedules ReleaseAudioSource(tmp) through DOVirtual.DelayedCall after the clip's length. That delayed call has no target. If I simply release the channel early, the pending call still fires later and releases whatever is then playing on the recycled channel. So I tag the delayed call with SetTarget(tmp). StopSound can then call DOTween.Kill(channel) before releasing, which cancels the stale release.

In StopSound I call Initialize() and load the clip by name with Resources.Load. Then I walk the AudioSources under _listener and kill and release every channel whose clip matches. That covers the same sound playing on several channels at once. Matching by clip reference probably works because Resources returns the cached asset, but that still needs a look. The test should show that the channel loses its clip and is deactivated after StopSound. It should also show that a sound played again on that same channel is still set up after the old sound's end time has passed.